The background layer image settings form, and the other forms that bind field definition controls to editor models, still use the old by-name field definition lookup. That lookup is being replaced in the shared editor model base by a binding-specific one. Separately, the bare name `IBitmap` is no longer unambiguous in several of these namespaces. Until the callers are brought in line, these projects will not build, or they will bind through a path that is going away. The forms should keep binding the same fields by the same names and behave exactly as they do today.

In `InitializeBindings` the background layer image form sets `FieldDefinition` on seven controls. These are `fdcFilename`, `fdcImageFilter`, `fdcTransparency`, `fdcCurrentResolution`, `fdcUseImageCompression`, `fdcUseOptimalRasterMode` and `fdcBackgroundUnit`. Each one calls `BackgroundLayerEditorModel.FieldDefinitionNamed` with an "IBackgroundLayerDefinitionData.*" string. `fgcPinPoints` gets its table model from `BackgroundLayerInputControlModel`. The same pattern repeats in the layer component, the line, symbol and polygon dialogs, the batch pipe split tool form, the attribute selection form and the drawing options component. All of them go through `FieldDefinitionNamed` on an editor model, sometimes cast to `ElementEditorModelBase`.

The editor model side now separates the lookup that is meant for binding controls, under the name `BindingFieldDefinitionNamed`. Every one of these binding sites has to move to it. The exact semantics of the new lookup, and whether the old one stays around for non-binding uses, still need a look in the base class. I keep the field name strings exactly as they are. Several comments warn that the names must match the editor model's field definitions exactly, and the polygon dialog shares "LineWidth" with the line dialog. Changing a string would quietly leave a control with no definition.

For the image type I add a namespace-scoped alias that maps `IBitmap` to `Syrofen.GraphicsFileLibrary.RasterFileLibrary.Image.IBitmap`. This goes in this form and in the tree editor model, the drawing display component, the tile texture cache and the tree user control model, which also needs a `ShapeType` alias. Another imported namespace probably now exposes its own `IBitmap` (and `ShapeType`). Placing the alias inside the namespace block resolves the name without touching every use site. It is also less noisy than fully qualifying each reference, and it keeps the existing `using` directives intact.

The other approach would be to keep the old method name and change its behaviour. That would hide the distinction the base class is drawing, so an explicit rename at each call site is clearer and shows up at compile time. Edge cases are mostly casts. The drawing options component binds `fdcScaled` before wiring `ComboSelectionCommitted`, and the symbol dialog casts the active input of the size control to `TextBox`, so the new lookup has to yield the same input control types. A test should open each dialog on a background layer and check that every bound control receives a non-null field definition. It should also check that values such as transparency, length unit and line width round-trip as they did before.